The integration-log register test mixes two concerns: date-range filtering and rejection of a wrong parameter type. When it fails, the failure does not say which behaviour broke. I want the wrong-parameter check to stand as its own test so each failure points to one behaviour.

Right now one test method, inside a single UnitOfWork block, does several things. It checks that today's entry for the service carries the message "Нет ответа". It checks that no entry for the service turns up for a StartDate one day ahead. Then it asserts that calling GetAll with a plain BaseQueryParam throws an Exception whose inner message is "param не является типом RegisterQueryParam". That last check has nothing to do with the inserted data or the dates, so it doesn't belong in the filtering test. If it fails, the whole filtering test reads as broken. I'll close the using block after the date assertions and move the type check into a new fact, IntegrationLogRegisterRefusesParametersOfAnotherType.

The new test opens its own UnitOfWork. It builds an IntegrationLogDAO inline, since it needs no seeded data. It keeps the same assertion: Assert.Throws<Exception> on GetAll(new BaseQueryParam()), and the inner exception message must match exactly. The Throws assertion pins the outer type to Exception, not a subclass, and that expectation stays unchanged. Nothing outside this test file needs to change.